In the editor's item list, looking up the row for a stored item matches on hash code only. Two items that share a hash, such as pairs with equal content or unrelated objects that collide, resolve to the first listed row. The wrong row gets selected or updated. Each item should find its own row.

FindItemPM walks the `models` dictionary, which maps each row's ItemPMT to its ItemT, and returns the first key whose value's GetHashCode equals the target's. Hash codes are not unique. Class items that happen to collide get confused, and any two items that produce the same hash become indistinguishable, so the lookup returns whichever entry the enumeration yields first. The doc comment already describes this as the current behaviour.

I want to compare with object.Equals(m, model) instead. For class items without an Equals override, that is reference equality, so each instance maps to its own row. For pair items it compares content. object.Equals also handles null on either side, which a raw m.Equals call would not. Two pairs with genuinely equal content still resolve to the first row, and Equals cannot change that. The change is about not confusing non-equal items. The comment needs rewriting to match. A test should store two distinct class instances whose hash codes collide and check that each one resolves to its own row.